The bidding dialog's code has misspelled and unclear names. Its public bid-result field is spelled "BidResut", the setup helper is "initCustomeComponents", the spinner code keeps the bid level in a variable called "ns", and the hint handler calls the bidder's explanation "sDebug". The public field is part of what other code reads, so the typo spreads to every caller. I want the public field spelled BidResult, callers updated to match, and the other names fixed so the code reads correctly. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the UI.

BidDialog stores the outcome of each call in a public field, BidResut, which setState assigns. The private helper that builds the InfoGrid is named initCustomeComponents. In the level-update branch, the result of BidHelpers.bidLevel goes into a local ns. After a NoTrump call with the level below 7, the code increments it and writes it to nudLevel, so 2NT leaves the spinner at 3 and 7NT leaves it at 7. btHint_Click declares a string sDebug and a BidsEnum bid on separate lines, passes sDebug by ref to curHand.bid, and shows it in place of "No hint available" when it is non-empty. None of this logic is wrong. The names are the only problem.

I'll rename the public field to BidResult and rename initCustomeComponents at both its definition and its call in the constructor. In the spinner code ns becomes level, and in the hint handler sDebug becomes explanation, with bid declared at the point where it is assigned. Because BidResult is public, renaming it breaks any caller still using BidResut. I still need to search the project for readers, probably the main form after the dialog closes, and update them in the same step. A compatibility alias isn't worth keeping for a typo inside the application. The other UI files get matching renames as part of the same cleanup, such as miView to miExtra and MinHeigt to MinHeight.

No comparison or constant changes. The NoTrump check stays "level < 7", and the empty or null test on the explanation keeps its form. The first check is that the build compiles. After that, tests should confirm the behaviour is unchanged. After 2NT the spinner shows 3, and after a suit call it stays at that call's level. After 7NT it stays at 7. The hint dialog shows "No hint available" when the bidder returns no explanation, and the explanation text otherwise.